In the database helper code under the Nordabex.Database namespace, the catch blocks bind the caught exception to the variable name "w". That name says nothing about what it holds, and it breaks the usual C# habit of calling a caught exception "ex". Anyone reading or changing the error handling has to stop and work out what "w" is. I want every catch block in this file to use a consistent, descriptive exception variable name, with behaviour left exactly as it is. Each handler should still pass the exception to MysqlStatus.ExceptionStatus and return what it returns today.

In this file, every try block that talks to MySQL ends in a catch that binds the exception as "w". The catch then hands it to MysqlStatus.ExceptionStatus and, depending on the method, returns false, returns null, plain returns, or falls through to a finally. That holds in the connection-check methods, the table and column creation paths, the query execution methods, and the one that returns a query string. Nothing is wrong at runtime. The name is just cryptic and differs from the conventional "ex" that readers expect.

The fix is a pure rename inside each catch clause: the declaration and its single use in the ExceptionStatus call. I'll keep the Exception type as is and leave every return value and finally block alone. Narrowing to MySqlException, adding logging, or merging the handlers could be worthwhile, but it would change behaviour. It also doesn't belong in a cleanup whose whole point is readability. I'm also not switching to the parameterless "catch { }" form, because ExceptionStatus needs the exception object.

Edge cases are few, because a catch variable is scoped to its block. Still, I need to check two things. No catch should already have an outer local named "ex" in the same method, since that would cause a CS0136 conflict. And no block should reference "w" more than once, so that no use is left behind. The handlers are small: the parameter appears once in the declaration and once in the call. I'll search the whole file for the pattern "Exception w" so I don't miss any catch, including the ones written "catch(Exception w)" without a space. This should not touch other files. The variable is local, and MysqlStatus.ExceptionStatus's signature does not change.

A new test adds little here, since observable behaviour is identical. The existing build is the main check: if it compiles, every reference was renamed together. If there are tests around these methods, they should still show the same thing as before. A failing connection or bad query should still reach MysqlStatus.ExceptionStatus with the thrown exception and return false, null, or nothing, as each method does now.